The export and exchange wizards can't do what they need with a user filter. A fast filter's value typed in from outside is pushed into the conditions and then lost. A filter can't stand for a set of marked records. There is no way to hand an exchange job its own copy without the value leaking back into the saved filter. A filter also can't be written into or read back from the exchange settings XML. The wanted outcome is a filter that keeps its outside value and marked-record keys, copies deeply, and round-trips through XML, so exports of filtered or marked records can run and be saved as profiles.

Today the filter holds its levels and can push a value into every condition: the private recursive SetValue walks each level's SelectConditions and then its ChildLevels. Besides that it has only its identity (ID, ModuleID, AccountID, Name) and IsFast. Once a value is pushed it lives only inside the conditions, so nothing can tell what the outside value was. The exchange side needs more. It must ask whether the filter wants a value, show a hint next to the value field, remember the value the user typed, and describe an export of marked records that have no conditions at all. I am adding NeedValue as a thin alias of IsFast and ToolTip returning Name, so the wizard does not need to know the filter's internals. ExternalValue and SelectedIDs become plain settable properties.

SetValueInConditions takes an external flag. Only a value that really comes from outside is kept in ExternalValue; either way the value is then pushed into the conditions through the existing SetValue. That keeps the recursion in one place.

The harder part is copying. If the exchange sets a value on the same filter object the Designer holds, the saved filter's conditions get mutated behind the user's back. A shallow copy that shares the levels list would have the same problem, because SetValue writes into SelectCondition.Value. So CopyTo clears the target's levels and rebuilds them. CopyLevel and CopyCondition create fresh FilterLevel and SelectCondition objects, carrying over LogicalOperator, Constraint, SearchOperator, Value and PropertyUID, and recursing into ChildLevels and AdditionalConditions. SelectedIDs is cloned too, so editing the marked set in the copy does not touch the original. AccountID is copied but is not part of the XML form.

For XML I deliberately write only which filter it is and its IsFast flag, plus the outside value and the marked keys. The conditions already live with the saved filter under the filter manager. Duplicating their structure in the exchange settings would create a second format that could drift from the stored one. Numbers go out with the invariant culture, and so does the external value through Convert.ToString, so a decimal or date does not depend on the user's locale. The catch is that ExternalValue always reads back as a string, whatever type went in. Callers that compare it or push it into conditions should expect text; their code still needs a look.

Edge cases in reading are handled explicitly:
- A missing ID reads as 0, and a missing or empty ModuleID reads as Guid.Empty.
- IsFast is written as bool's ToString and compared case-insensitively with bool.TrueString.
- A null ExternalValue writes no node and reads back as null.
- A null SelectedIDs writes no node and reads back as null. An empty array writes an empty node, which reads back as an empty array because the split drops empty entries. So "no selection" and "empty selection" stay distinct.
- A null Name is written as empty text and so returns as an empty string rather than null.

I also need the System.Globalization and System.Xml usings.

Tests should cover several points:
- After CopyTo, setting a value in the copy leaves the original's conditions, including nested child levels and additional conditions, unchanged.
- SelectedIDs in the copy is a separate array.
- SetValueInConditions with external false does not touch ExternalValue.
- An XML round trip restores ID, ModuleID, Name, IsFast, ExternalValue as a string, and SelectedIDs, covering the null and empty cases of SelectedIDs.
- Writing under a culture with a comma decimal separator still produces invariant text.